Some quiz generators choose a number by indexing their lookup tables with the choice answer's text, when they should use the picked choice index. The generated question should come from the entry the weighted selector actually picked. The answer model should also be set through one consistent path.

In GetAnswer I set request.Index(selector.Pick()), but I then read request.Content() to look up factor_pairs. The retry branch also compares and reassigns through Content(). Content is the answer's display text, not the picked choice position, so the lookup is keyed on the wrong thing. Once the text is set, the number chosen may no longer match the correct choice. In SetValue, Model(this.GetAnswer()) uses the same name that Model(eilist_count[...]) uses to set a count. That overload is confusing to read, though not ambiguous to the compiler.

I will read Index() in every place the table is looked up and in the "pick a different number" loop. I will store the answer with SetModel, and keep Model(int) as it is. The other quiz classes get the same rename, and their Owner() becomes Model(). A test should pin down that the factor pair comes from factor_pairs at the picked index. It should also check that after more than 10 failed attempts the index really changes.